The DateTime minute-rounding extension in the Oracle integration pack only strips whole milliseconds before rounding. Any sub-millisecond ticks stay in the result, so a rounded value can be slightly off a clean minute boundary. Results should land exactly on hh:mm:00.0000000 so that comparisons and Oracle DATE values line up.

The method rounds a DateTime to the minute. For seconds below 29, and for second 29 up to millisecond 998, it rounds down. Otherwise it rounds up. Each branch first subtracts TimeSpan.FromMilliseconds(value.Millisecond) and then adjusts by the seconds. A DateTime has 100-nanosecond resolution, though, and Millisecond drops the sub-millisecond ticks. A value like 10:15:28.9005 therefore comes out as 10:15:00.0005 instead of a clean minute. Values read from DateTime.Now or built from ticks often carry those extra ticks.

My fix is to subtract value.Ticks % TimeSpan.TicksPerSecond in all three places. That removes the whole fractional second in one step, and the existing seconds handling stays as it is. The branch conditions still test Millisecond, so 29.998 plus extra ticks still rounds down. That matches the current thresholds. The overflow near DateTime.MaxValue noted in the comment is unchanged. Tests should use inputs with sub-millisecond ticks in each branch and assert that Ticks % TimeSpan.TicksPerMinute is 0 and that the minute is as expected.